When several active objects share a name, looking one up by plain name (as "click _newSlotButton" does) can pick any of them rather than the first one listed top to bottom. Plain names should resolve to the first in scene order, so commands act predictably.

Today Find tries GameObject.Find first for any name without a `#n` suffix and only falls back to Named when that returns nothing. For a plain name, GameObject.Find returns whichever active match Unity happens to return. That is probably not tied to hierarchy order, so with several same-named objects, such as slot New buttons, the result doesn't match what the doc comment implies. The `name#n` form already walks Named, so `name` and `name#1` can disagree.

I'll call GameObject.Find only when the name contains a '/'. A path is specific enough to keep its exact-path lookup, and it still falls back to Named when no path matches. A plain name goes straight to Named(name).FirstOrDefault(). I'm not making Named handle paths too, because that would change how unmatched paths behave. The doc comment needs rewording to match. A test should free slot 0, click "_newSlotButton", start a game, and check that slot_0_session.dat gets written.